Notification dialogs pick their buttons in inconsistent ways: some combine flags, some show every button and read generic extra-button results, and the snapshot-save error uses its own "okay only" option. Each dialog should name the exact button set it shows, so callers stay readable and consistent.

When saving a snapshot fails, both catch blocks in this controller log "Could not save Snapshot!" and show the formatted SM_Could_Not_Save_Snapshot_Message, including ex.Message, with NotificationButtons.OkayOnly and NotificationTypes.GenericError. The notification API is moving to one named value per button combination. Elsewhere, OK | Cancel becomes OKCancel, AllButtons with AdditionalButton1 becomes YesNo with Yes, and YesNoToAllCancel becomes YesNoNoToAllCancel. A single-OK dialog then belongs under plain NotificationButtons.OK, and OkayOnly is a second name for the same thing. I could keep OkayOnly as an alias, but two names for one button set is the inconsistency I am trying to remove, so I point both call sites at OK.

Both catch blocks are identical, so both need the same edit. The return value of Show is ignored here, so no result mapping changes. Any other use of OkayOnly in the project still needs a look. A test should force a snapshot save failure and check that the error notification shows exactly one OK button, uses GenericError, and includes the exception message.